The two by-day and by-terminal returns queries, GetVResumoVendas_DevolucaoPorDiaByEntitySearchNoAssociations and GetVResumoVendas_DevolucaoPorTerminalByEntitySearchNoAssociations, run their custom authorization only when they are the operation being invoked by name. When another operation of the same service calls them internally, no authorization attribute is evaluated for these queries at all. They should be checked in every case where the framework's attribute does not already cover them. That means internal calls and calls without an authorization context, while a direct invocation is still checked once. The comments should describe the new rule.

Today each method's guard requires all of these before it calls the query's CustomAuthorizationAutoAttribute: IsSecure is false, AuthorizationContext and ServiceContext are non-null, Operation is non-null, and Operation.Name equals the method's own name. So the block only fires in the one situation where the attribute on the operation is already doing the work. In every other path it is skipped, and no attribute is evaluated. That includes a call from a sibling operation, a call with no authorization context, and a call with a context but no service context. The existing comments even describe this as intended, so they have to be rewritten too.

The fix is to invert the operation-name test. The check should run when IsSecure is false and either AuthorizationContext is null or it is not the case that ServiceContext and Operation exist with the matching name. I keep the name match rather than dropping it, so a direct invocation is not authorized twice, once by the attribute and once here. I also keep the trailing "&& true" as it is, since it does no harm. Removing the condition entirely would be simpler, but it would double the work on every direct call.

Edge cases change meaning. An AuthorizationContext that is present but a null ServiceContext or Operation now leads to a check, where before it led to a skip. The rename hazard flips as well. A stale name string used to silently skip the check, and now it makes direct calls run it twice. The comments should say that. The IsSecure short-circuit is unchanged, so once it is set on the instance, later calls still skip.

A similar guard pattern appears in the other query methods across the ConsResumoVendas and ConsResumoVendasUpsell services, so they need the same inversion to keep the rule uniform. Tests should cover four cases. An internal call from another operation invokes Authorize and throws on a non-Allowed result. A direct invocation by matching name does not re-run the check here. A null AuthorizationContext triggers the check. A set IsSecure skips it.